The navigation model types in the main view model spell out CommunityToolkit.Mvvm namespaces in full for their base class and command property. Elsewhere the file already uses the short forms. Make these declarations consistent and easier to read, with no change in behaviour.

NavEntry derives from CommunityToolkit.Mvvm.ComponentModel.ObservableObject written out in full. NavItem exposes SelectCommand as CommunityToolkit.Mvvm.Input.IRelayCommand, also in full. The same class already uses the [ObservableProperty] attribute in short form, so the ComponentModel namespace is probably imported at the top of the file. The long names are noise. I will use the short names ObservableObject and IRelayCommand. That is simpler than adding a namespace alias or keeping a mix of styles.

I still need to check the using directives. CommunityToolkit.Mvvm.Input may not be imported yet. Avalonia or another referenced namespace could also define an ObservableObject or IRelayCommand, which would make the short names ambiguous. If so, I either add the using or keep that one name qualified. Nothing changes at runtime, so no new test is needed. A clean build, with the NavItem bindings and SelectCommand still working, is enough.